Our patch registration list is hard to read and easy to get wrong. Each call that registers a keeper hook passes four trailing hook slots by position, most of them null. A reader has to count positions to tell whether a method is a prefix, transpiler, postfix or finalizer. Someone adding or editing a line could put a hook one slot off and silently change how it runs. I want these registrations to say which kind of hook each one is, with no padding nulls. Every hook must keep exactly the same role and target it has now.

Apply calls PatchTools.PatchKeeper once per target, such as "ItemPresentationCanStart", "ItemNoticeStart" and "ItemDiscountApply". After the harmony instance and the target key, every call passes four positional arguments. Reading the calls that fill more than one slot gives the order: prefix, transpiler, postfix, finalizer. In "ItemNoticeStart" the second of those arguments is First(nameof(ReplaceAttemptLimit)) and the third is Hook(nameof(AfterNoticeStart)). In "ItemDiscountApply" the last argument is Hook(nameof(RestoreDiscount)). Most lines fill only one slot and pad the rest with null. The problem is not a behaviour fault. The position carries the meaning, and nothing at the call site states it.

I plan to use optional named arguments instead of positional nulls. When a call supplies only a prefix, the prefix stays as the bare first argument after the key, as in CanPresent, CanAttack and CanDestroyItem, since that reads naturally. Every other hook gets a name: transpiler for ReplaceAttemptLimit, ReplaceCounterClamp and ReplaceVerdictRoll, postfix for AfterNoticeStart, and finalizer for RestoreDiscount. I could add a separate helper per hook kind, but that would mean new API surface for something the language already handles. Named arguments keep the single entry point and make each line self-describing.

This only works if PatchKeeper already declares those four parameters as optional with default null, and under exactly the names prefix, transpiler, postfix and finalizer. Nothing else is meant to change alongside this, so I need to check that signature first rather than assume it. If a name differs, for example "trans" instead of "transpiler", the call fails to compile. That is at least loud, not silent. The bigger risk is mapping a hook to the wrong name. I'll check each line against the old positions, especially ItemDiscountApply, which has both a prefix, BeforeDiscount, and a finalizer.

Behaviour should be identical, so the useful test pins down the registration rather than the game logic. For each target key, the same methods should end up attached in the same roles. CanPresent, CanAttack, CanDestroyItem and BeforeDiscount should be prefixes. The four ReplaceAttemptLimit targets plus UpdateStateRPC and ItemVerdictPositiveGet should carry their transpilers. AfterNoticeStart should be a postfix on "ItemNoticeStart", and RestoreDiscount a finalizer on "ItemDiscountApply". Comparing Harmony's patch info for each resolved method before and after would catch any slot mix-up.